On Mono, if I pick a Grade in the list's new row and then click a skill to add a charm, the list ends up with a stray blank row that doesn't match the charm data. The skill grid also doesn't repaint its cell styles. The list should show only the real charms, and skill cells should repaint.

Right now, when a row is entered in the list grid's subclass, the handler only moves CurrentCell into that row if it is somewhere else. Suppose an edit is committed in the new row, such as a Grade combo pick, before Mono enters another new row. The grid then keeps a row that _ListTable doesn't hold, so DataBoundItem is null. I can't just remove it inside the handler, because Mono keeps using its cached row indexes after the handler returns. So I defer the cleanup with BeginInvoke. The deferred step removes every row that is not the new row and has no bound item. It then reassigns CurrentCell to itself so Mono refreshes its stored address. Separately, the skill-grid styling method finishes by setting cell Styles, and Mono doesn't repaint on that. I'll call dgvSkills.Invalidate() at the end of that method.

For the test, I'll commit a Grade in the new row, invoke dgvSkills_CellClick, and pump events. It should check that the grid's non-new rows match _ListTable's IDs in order, and that the added charm's Skill 1 is set.